Filter expressions with nested parentheses are evaluated wrongly. In an expression like A AND (B OR (C AND D)), the inner group is not treated as its own unit, and the first closing bracket ends the outer group too early. Nested groups, with either ASCII or full-width brackets, should combine with the surrounding terms through the operator that comes before them.

When the parser meets an opening bracket at position i, it scans forward from idx and folds each referenced filter into childFt through FilterEntity.And or FilterEntity.Or, using the operator before it. It has no notion of depth. A second "(" or "（" inside the group is not handled as a group start, and the next ")" or "）" hits the existing closing branch and ends the whole group. So the inner group's right bracket closes the outer group, and the precedence the user wrote is lost.

I plan to keep a stack of pairs, each holding the partial childFt and the mark just before the inner bracket (list[idx - 1], which can be no earlier than position i). On an inner opener I push the pair and reset childFt to null. On a closer while the stack is not empty, I pop the pair and join the outer partial with the inner result using that mark's AND or OR. If the outer partial is null, the inner result stands on its own. If the inner result is null, or the mark is not a MarkType.OPER, the outer partial is kept.

Only when the stack is empty does a closer reach the existing closing branch. This is simpler than recursing, because the flat loop over list stays as it is.

Tests should cover two-level and three-level nesting, mixed ASCII and full-width brackets, a nested group at the start of an outer group, and AND against OR at each level.